The game-over screen picks its solo or team results panel by comparing the room type against bare numbers (0, 5, 1, 2). Nobody can tell which battle modes those are. The checks should name the battle modes so they stay correct and readable when the mode values change.

Today UIGameOverView checks m_battleresultdata.roomtype against the literals 0 and 5 to show the personal panel. It checks against 2 and 1 to show the team panel. Any other value changes neither panel. The numbers are the same values as the battletype enum members BATTLETYPE_LIMIT, BATTLETYPE_GOLDMODE, BATTLETYPE_ENTERTAINMENT and BATTLETYPE_TEAM. Because the code hard-codes them, a reader can't see which modes are meant. If the enum is ever renumbered, the panel choice would quietly drift. roomtype is an int, so I compare it against the enum cast to int rather than changing the field type, which probably comes from the network message.

The same literals appear in GameOverCtrl, where roomtype 1 or 2 opens the team rank. RadarHintBehaviour also casts GameMode to int and compares it with 0. Those places should switch to the enum members too, along with the comment that says "Modes 0". I'm keeping the exact same mapping, so behaviour shouldn't change. A test should confirm that limit and gold rooms show the personal panel, team and entertainment rooms show the team panel, and any other type changes neither panel.